The x86 stack lesson "Locals on the stack" (id 50502) and its sibling lessons label their plan and metadata arguments with names that don't match the lesson plan and metadata types. The value 3 is passed as a hint count and 31 as a reference exit code, when they mean difficulty and lesson number. The lessons should build against the current types, with each value under its true meaning, so the catalogue reports correct metadata.

Lesson50502_LocalsOnStack builds its X86LessonPlan with named arguments Assert, Gnu, Fasm and Nasm. Its LessonMetadata passes ExpectedHintCount: 3 and ReferenceSolutionExitCode: 31. Those names probably no longer match the parameters. The plan takes Assertion, GnuStarter, FasmStarter and NasmStarter. The metadata slots are Difficulty and LessonNumber. So 3 is the lesson's difficulty and 31 its ordinal in the curriculum, not a hint count or an exit code. I'll rename the labels and keep every value as it is. I won't reorder or convert to positional arguments: named arguments keep these long constructor calls readable, and they make this kind of mislabelling a build error instead of a silent swap. The using for SyleZa.Business.Domain.Lessons.Core looks unneeded now, so I'll drop it. I still need to confirm the types resolve through the project's namespaces.

The same renames have to go through the other chapter 4–6 lessons, 50500, 50501 and the calling-convention ones. Any stale doc comment that claims ExpectedHintCount has a meaning should be rewritten there too. A test should build the metadata for 50502 and check Difficulty 3, LessonNumber 31 and prerequisite 50501. It should also check that the plan still expects rbx 7 and rcx 42 across all dialects.